The configurator has three problems. On Spanish-language Windows the warehouse folders never get full-control permissions, because the grant for "Todos" only runs if the grant for "Everyone" succeeds, and "Everyone" does not exist there. The PathCatalogsDoctosDigitales setting is written from the raw registry base directory instead of the base directory the other settings use. When the binary server's install folder is missing from the normal registry key, the fallback lookup reads the same key again instead of the 32-bit registry view. All three should just work on any Windows language and bitness.

The permission step starts cmd.exe with the runas verb and runs two cacls commands joined by "&&". The first grants Everyone:f and the second grants Todos:f. On a Spanish system the Everyone name does not resolve, so cacls fails and the Todos grant never runs. Joining the commands with a single "&" runs the second grant no matter how the first ends. On English systems Todos probably fails harmlessly after Everyone has already been applied. I am not changing the fact that the process is started and not waited for. The test already polls for the permissions, and it should run once where both group names exist and once where only Todos does, and expect "777" in both cases.

In the config writer, the PathCatalogsDoctosDigitales entry is built from dirBaseDalriren, and a comment points out that this is the raw DIRECTORIOBASE registry value and not the upper-cased appDir. I will build it from aDirBase instead, which is probably the same base the neighbouring entries use, so the path matches them. I will drop the comment, since it only described the inconsistency. Whether aDirBase holds exactly the upper-cased appDir still needs a quick check.

For the binary server, physicalDir is read from pathBinaryServer. If that returns null, the identical call runs again, so it can only return null again. The fallback was clearly meant to look in the 32-bit view. I will insert Wow6432Node after \SOFTWARE\ in the key path. One edge case: the Replace call is case-sensitive, so it does nothing if pathBinaryServer spells the segment differently. I need to confirm how that path is built. A null result after the fallback still flows into the code that follows, as it does today.